The goal fade-in script, and a few other fade and scene scripts, are cluttered with throwaway local variables: copies like Alpha1 and Alpha2 that only mirror Alpha, and width0, height0, width1 and height1 that only hold a screen dimension for one line. These add noise, hide what each assignment actually sets, and make the fade logic harder to read and maintain. I want these spots tidied so each value is assigned directly where it is used. The visible behaviour must not change at all: same alphas, same inset, same timing.

In GoalScript's Start, the code copies Alpha into Alpha1 and Alpha2 before writing each into the alpha of the "Clear" and "ClearGround" GUI texture colours. It then computes four int locals from Screen.width and Screen.height and assigns them to the pixelInset's x, y, width and height so the background is centred and covers the screen. In the GUI repaint path the same pattern repeats: Alpha1 mirrors Alpha, and Alpha2 holds Alpha * 0.5f for the ground texture. None of these locals is read again, so they only add indirection.

I'll inline each expression at its single use. The one subtlety is the inset. Today -Screen.width / 2 is evaluated as integer arithmetic, stored in an int, and only then widened to the float field of the Rect. Writing the expression straight into inset.x still evaluates it as int division before the float conversion, so odd screen sizes truncate exactly as before. Alpha is already a float, so dropping Alpha1 and Alpha2 changes nothing, and the ground keeping Alpha * 0.5f in the update while Start uses plain Alpha stays as it is. I'm not restructuring the repeated GameObject.Find calls here. That would be a separate, larger change.

The same cleanup belongs in the sibling scripts. EndingSequence can pass 0 straight to SetAlpha for the four slides. GameOverScript can write 0 directly into color.a and declare player at its initialisation. BossScript can set v.z to -15 without the float local. There is no logic to test beyond a visual check. The fade should still clamp at 0.5, the ground should sit at half that alpha, and the background should still be centred and sized to the screen at Start.